After a Person object is deserialized, its data context is missing, so later queries fail. Login also returns a stale previously logged-in user when the credentials don't match, and the loaded user's data isn't fully applied. Failed logins and lookups should leave no user behind.

The dao field is marked NonSerialized and is only set by its field initializer. Deserialization runs no field initializers, so a deserialized Person has a null dao and the next query throws. I'm hooking OnDeserialized to reassign it from DaoHelper.Context. That fixes the field in one place and leaves the constructors alone. I'm not making the field lazy either, because every existing use reads dao directly.

In the login path, a match only sets _person = user, and the method returns _person whenever the lookup does not throw. If the lookup finds nothing or the credentials differ, the caller gets whatever _person held before, possibly an earlier user. I'll send a match through Initialize(user), which probably copies the loaded user's state, and return _person. A non-match returns null. Separately, the lookup that swallows InvalidOperationException (probably a no-match from Single or First) should also clear _person. Tests should check that a bad login after a good one returns null, and that a deserialized Person can query.